When the editor opens an existing listing by id, it always reads the house from the local database. Users whose save mode is network or automatic keep their listings on the server, so they can see stale or missing data. For those users the editor should load the server's copy and fall back to the local copy only when the server has none.

Today the start path parses args[0] and hands HouseDbHelper.GetHouseData(id) straight to edit.BindHouseData. After Application.Run it saves through HouseDbHelper only when the user is not in network mode, so network users are already meant to be served by the server. Loading still ignores that. I want the read to branch on HouseGlobal.CurrentUser.SaveModel: anything other than HouseSaveMode.Mine asks the server first. If that gives null, it falls back to the local database. The Mine path stays exactly as it is.

CouldHelper.GetHouseData is callback-based, and the form isn't running yet, so there is no message loop to marshal back onto. I'll queue the call on the thread pool and block on a ManualResetEvent that the callback sets, then return what it delivered. That keeps the start sequence synchronous without touching the helper. The risk is that the wait has no timeout: if the callback never fires, startup hangs. I still need to check that the helper always calls back, including on errors, with null. The fixture gains a user in Net mode, so tests should pin down three cases: a Net user opening an id gets the server's listing, an id missing on the server falls back to local data, and a Mine user never goes to the server.